The scene-building test host creates walls, weapons and stickman body parts with the abstract Collider2D type, so these objects do not get a real collider. Sizing them against that base type also does not work. As a result, the physics the tests are meant to check is never exercised: arena walls, weapon hits, and a held weapon ignoring its holder's body. The host should build these objects with concrete, sized box colliders, so the collision tests cover what happens in the real game.

Three helpers in the host request Collider2D from Go: Wall, Weapon, and the per-part loop that builds a stickman. Wall and the part loop then call GetComponent<Collider2D>() and set size on it. Collider2D is Unity's abstract base. It cannot be added as a component, and size belongs to BoxCollider2D, not the base class. So these fixtures probably either fail outright or produce objects with no collider. Either way, no collision test touching walls, weapons or body parts proves anything. This also hid a game-side check that compared GetType() exactly against typeof(Collider2D), which no real collider ever matches. That check now uses `is Collider2D`.

The fix is to request BoxCollider2D in all three places and to size it through BoxCollider2D. The widths and heights passed to Wall and the 0.4 by 0.4 part size stay as they are. I considered keeping the base type in the Go call and only casting when setting size. That still leaves nothing to instantiate, so the concrete type has to be named where the component is created. Game code that calls GetComponent<Collider2D>() should still find these colliders, since BoxCollider2D derives from it. The weapon pickup and drop paths need a look, because they now run IgnoreCollision on real colliders.

Tests should pin down the behaviour the fixtures now make reachable. A stick held by Enemy1 touching Enemy1's own body should report the contact as ignored. After the stickman picks up the weapon, its HingeJoint2D should be enabled. Once a composite stick is dropped, the collider on its blade part should register contact with a body again, not stay ignored.